The inspect tests share one session and one player, so one test can leave the inspect input held or an inspect motion still playing for the next. Each test should start from a player with no leftover motion, so results don't depend on test order.

Right now the Agent helper starts the shared GameSession and returns the local player if it already exists. Otherwise it enters a level first. Either way the agent comes back exactly as the last test left it. An earlier test that pressed the "Inspect" key through KitHost may never have released it, or its animation may still be running. The next test then reads gun transforms mid-motion, which probably explains flaky or order-dependent results.

I'll restructure the helper so both paths, reusing the agent or entering a level, reach one common tail. That tail releases the key with KitHost.Key("Inspect", false) and then calls Run(0.3f) so the motion settles before the agent is returned. I prefer this to adding cleanup at the end of every test, because a test that fails partway would skip its own cleanup. I'm assuming 0.3 seconds is long enough for the inspect motion to finish. That still needs checking against the animation length. A useful check is to run the inspect tests in different orders and confirm the gun pose is the same at the start of each.